The easy-booking sales screen needs a way to tick a unit, so that the first ticked unit becomes the booking's unit, without that choice being saved with the unit. Bills also need to know, per slot, whether that slot's times may be set by hand.

The unit model in this file is a plain observable model with tempDay and isEdit, and a reset that clears them. It has nothing a checkbox on the easy-booking screen (MW_EasyBooking) can bind to. A slot already has isSelected, which its reset clears, but it has no per-slot switch that tells the bill it may set custom times. I am adding an observable isSelected to the unit, marked JsonIgnore, because the tick is only screen state and should never reach the stored unit. On the slot I am adding an observable allowCustomSlot, tied to SalesUiModel.allowCustomSlots.

I leave allowCustomSlot serialisable, since it describes the slot rather than the screen. The booking logic that picks the first ticked unit lives elsewhere and still needs a check, including what happens when no unit is ticked. A test should confirm that the unit's isSelected raises PropertyChanged and is missing from the serialised JSON. It should also confirm that allowCustomSlot survives a round trip.